The interval-overlap calculation used to subtract NPV (non-productive) time is duplicated. WellInfoCalculator keeps a private version that returns whole seconds, and the operative report code keeps its own copy that returns hours. The two copies can drift apart. There should be one shared overlap calculation that both the well-info statistics and the operative reports use, and the existing results must stay the same.

WellInfoCalculator has a private Overlap. It takes the later of the two begins and the earlier of the two ends, and returns the truncated whole seconds, or 0 when the intervals don't intersect. The operative report collector has an OverlapHours with the same logic that returns TotalHours as a double. A second report calls it as NpvDataCollector.OverlapHours. The only real difference between them is the unit. So I'll make Overlap internal and have it return a TimeSpan, with TimeSpan.Zero when the intervals don't intersect. Each caller then picks its own unit. Putting the (long) TotalSeconds truncation inside npvSeconds keeps the per-incident truncation exactly as it is today. Adding a long overload would just keep two variants alive.

Once that's in place, OverlapHours can be deleted. Both report sites will call WellInfoCalculator.Overlap(...).TotalHours, which needs a using crs.Helpers. Because Overlap becomes internal, those callers have to live in the same assembly, or be covered by InternalsVisibleTo. That still needs a check. Tests should cover these cases: partial overlap, one interval fully containing the other, disjoint intervals, and touching intervals where end equals begin. For the half-open intervals described in the summary, the touching case must give zero.